The CellStyle fields and the highlight-attributes helper have meaningless one- or two-letter names (c, d, aal, b, f, g, a). This makes the data-grid highlighting code hard to read and maintain. Give them descriptive names. Cell highlighting and dimming must behave exactly as before.

Today the cell-drawing code builds a CellStyle from owner.highlightAttributes.HighlightManager and sets style.c to the current font. It then calls highlightAttributes.a(style), which sets the selection text colour in d and a SolidBrush fill in aal. Later, style.f.GetState decides between highlighted and dimmed, and style.g says whether dimming is on. The doc comments already say what each field means, so the names can follow them: font, textColor, fill, outline, highlightManager, dimmed, and ApplySelectionColors for the helper.

This is a pure rename with no change in logic. It has to reach every place that touches these members together: this cell painter, CellStyle itself and its Dispose, the highlight attributes class, and DataGrid.DrawStyledCell. Since the members are internal, any other users in the assembly probably need a search too. A test should pin down that highlighted cells still get the system selection colours and that dimmed cells are still dimmed only when HighlightModes.Dimmed is set.